SendRead and SendWriteWithResponse sometimes time out even though the device answers promptly. A reply that arrives very quickly is not matched to the pending request, so the caller gets a spurious timeout. Calls that receive their reply should succeed however fast it comes, and a finished call should leave no pending request behind for a later reply to match.

Right now both methods clear `answer` and call the protocol send first. Only after that do they assign `hmiAnswerObject = outMessage`, and then they wait on `AnswerMre`. The existing comment already admits it: an answer that comes back before the assignment is not matched. It is probably dropped by the receive handler, and the call then sits until `timeout` and reports a timeout because `answer` is still null. The fix is to set `hmiAnswerObject` before calling `SendRead` or `SendWriteWithResponse`, so the target exists whenever a reply can arrive. I'll replace the stale comment with one that states the new ordering.

Once the target is set early, I also want it cleared when the call ends. Otherwise a late reply to an old request could still match the object after the call has returned. The finally block already resets `AnswerMre`, so I'll null `hmiAnswerObject` there too. That covers answer, timeout and exception, including an exception thrown by the send itself.

A test should use a fake protocol that delivers the reply synchronously inside the send call and assert that no timeout occurs. It should also check that after a timeout a stray reply does not set `answer` for the next call. I still need to check how the receive path compares against `hmiAnswerObject` and whether it handles null.